When a company-to-patient entity relation is recorded, its DateFrom gets the full current timestamp, including the time of day. It should hold only the calendar date, so relations started on the same day compare and display as the same start date.

Today the helper first counts existing EntityRelation rows for the company entity, the patient's EntityID, the relation type and the ExternalID read out of XMLData. If none exists, it inserts a row whose DateFrom comes from GETDATE(). The value therefore carries hours and minutes, even though a relation's start is a day-level fact. Any comparison with a plain date, or a check that the relation is valid "today", can be thrown off by the time part. I could truncate on read, but then every reader has to remember to do it. Casting in the INSERT, with CAST(GETDATE() AS date), stores a clean date at midnight whether the column is datetime or date.

The duplicate check does not look at DateFrom, so it is unaffected. Other places that write EntityRelation.DateFrom probably still use GETDATE() and need a look for consistency. A test should register a relation and assert that its DateFrom has a zero time component and equals today's date.